The loot power constants for mana bonuses are named POWER_MANA_CHR and POWER_MANA_DRM. These names hide their real meaning: one is a flat per-minute bonus, the other a percentage bonus. The names should say that directly, so the loot UI code is easier to read and harder to misuse.

In the loot menu item, a single branch covers both mana loot powers. It sets the mana icon and colour, then chooses the text format. The CHR variant is shown with formatShortCurrency as "+X/min each". The other variant is multiplied by 100 and shown with formatTinyCurrency as a percentage. So in practice CHR means a flat rate and DRM means a percentage, but nothing in the names tells a reader that. The mana icon and the existing comment about flat versus percent suggest these are really currency-per-minute style bonuses.

I'm renaming the constants on LootData to POWER_CPS_FLAT and POWER_CPS_PERCENT rather than adding new ones alongside, so no stale alias is left behind. Behaviour stays the same: same icon, same colour, same formatting. Every reference has to follow the rename. LootPanel's switch on powerType uses both constants and needs updating too. Other users of these constants probably need updating as well, and any serialized lootPower values should still be checked. A test should confirm that a flat item still renders "/min each" and a percent item still renders "% each".